The pedestal door test picks up a throwing stone, an item that probably isn't meant for a pedestal. It should use a key, the GoldKey, so that it checks the real gameplay case: taking a key off its pedestal opens the door, and the dragged item is that key.

Right now TakingTheItemOffItsPedestalOpensItsDoor builds a pickup at (4.5, 0.5, 4) whose loot is ResourcesEnum.ThrowingWeaponType.Stone. It checks that DoorPedestal is closed, clicks the item, runs for 10 seconds, then expects DragHandler.ItemBeingDragged to be named "Stone" and the door to be open. I want the loot to be a key, set through keyType = ResourcesEnum.KeyType.GoldKey, with the name check expecting "GoldKey". The door assertions and the PlayerLoop.Exceptions check stay as they are.

The catch is that the door opens in PickUpItem.OnTriggerExit, when the item's model leaves the pedestal. Some database items have no mesh, and that trigger probably needs a model to fire. So I also need the GameHost asset setup to give every item that lacks one a blank placeholder model in its category, which should cover the key. The test must pin down that the dragged item is named "GoldKey", that the door is open, and that no exceptions were thrown.